The security grid inside the security panel resizes its width with the panel but keeps a fixed height. When the panel grows or shrinks vertically, the grid leaves empty space or gets clipped. It should also keep a 12-pixel bottom margin so it fills the panel properly.

Right now SetSensorSecurityDataGridViewTmpWidth sets only SensorSecurityDataGridViewTmp.Width, as pnlSecurity.Width minus the grid's Left minus 12. The grid's Height is never changed here, so on a vertical resize it stays at whatever size it had before. I'll keep the existing null check and put a height calculation next to the width one: pnlSecurity.Height minus the grid's Top minus 12. That mirrors the right-margin rule the other sizing helpers around it probably use. Computing it here means any caller that already resizes the width also gets the height. I'm not switching to Anchor or Dock because the surrounding code clearly prefers explicit sizing. The doc comment needs to mention the bottom margin too.

One edge case is a panel shorter than Top plus 12, which gives a zero or negative height. WinForms probably clamps that, but I'll keep it in mind. I still need to check whether this method is called from the panel's resize path, and not only a width-related one, or vertical changes won't reach it. A test should set a known size on pnlSecurity, call the method, and assert that both the right and bottom gaps are 12.